Many service classes each declare their own private work-context and repository fields (such as `_crud` and `unity`), often duplicated across partial parts and in some cases unused. This service should stop carrying its own copies, so the declarations are consistent and easier to maintain.

This service keeps a private `CrudRepositoryBase _crud` and an `IWmsWorkContext unity` beside its real dependencies, such as `_receivingProcessor`, `_inboundFunction` and `_udfmethod`. The same pair of fields, named `_repo`, `repo`, `_unity` and so on, appears in many other services. Some of those classes are being made partial, and one of them still calls `_unitOfWork.Commit(true)` after its own field is dropped. So the declarations probably now come from one place for each class, not from each file.

I am deleting only these two fields here and leaving the rest alone. I still need to check every use of `_crud` and `unity` in this class. Each one must either resolve to a single declaration elsewhere, under the same name and type, or turn out to be dead code. A duplicate or missing member would break the build, so a clean compile is the main check. Beyond that, the receipt and inspection paths that touch the repository should behave exactly as before.